When a request sent without any parameters fails to connect and the user taps retry on the connection error dialog, the retry never goes out, so fetching the item master after a network hiccup does not recover. The retry should resend the request just like requests that carry fields.

In ApiManager, every connection-error path passes a retry callback to ShowConnectErrorDialog. That callback removes and re-adds "access_token" on param and then calls Request again. Requests with no fields, such as the GET for the item master, probably pass a null param. The callback then throws before it reaches Request, so the retry silently does nothing. The simplest fix is to null-conditionalise the Remove and Add calls in all four retry callbacks. A null-param request keeps no token and is resent unchanged. I prefer that to inventing an empty dictionary, because an empty one might change how Request builds a GET, and it keeps the parameterless path identical to the first attempt.

The test should stop the server and call GetItemMaster, then wait for the exception dialog. It restarts the server on the same port and clicks retry, then asserts that the callback fires and that exactly one request, "GET /files/product.json", arrived.